When the properties view exports the vapour and liquid model options to the package file, two things go wrong. If the matching model sits at the first position of the Vapor or Liquid list, the VaporModel or LiquidModel section is never written at all. Also, when a method row has three or fewer entries it is skipped, but the records that follow stay paired with that same short row, so they are all dropped or misaligned. The export should include models at any list position and keep each record paired with its own row.

Right now the vapour pass scans Vapor, and ptrLst holds the index of the matching entry, or -1 if there is none. The guard only proceeds when vapModOptSet is non-null and ptrLst > 0. That wrongly treats index 0 the same as "not found", so a model sitting first in the list never gets a VaporModel block. The comment above the guard even describes this behaviour. The liquid pass copies the same test for Liquid and liqModOptSet. The real sentinel is -1, so ptrLst >= 0 is the right condition in both places. I'm keeping the null check as it is.

The second problem is in the inner loop. Each ModelOptionRecord in the option set is paired by position with ArrPMetVap[ptrLst][idxProps]. When that row has Count() <= 3, the code runs continue without advancing idxProps. The next record then looks at the same short row, fails the check again, and so on. In effect, one short row swallows every record after it. I could rework the loop to walk the rows and look up records by name instead. But the existing design pairs them by position, and the existing bounds checks (ArrPMetVap.Count <= ptrLst, row count <= idxProps leading to break) all assume that. So the smallest correct fix is to increment idxProps before continue. That skips the record together with its row. The liquid loop over ArrPMetLiq needs the identical change, and both explanatory comments need rewording to match.

On edge cases: with ptrLst now allowed to be 0, the ArrPMetVap.Count <= ptrLst check still protects the index when the method array is shorter than the list. If the short row is the last one, the increment just leads to the break on the next record. I should probably check how idxProps advances on the normal path further down the loop, to be sure it isn't double-incremented. That path isn't part of this fix.

Tests should export a configuration where the vapour and liquid models sit at index 0 and confirm both model sections appear. They should also use a method array where a middle row has three or fewer entries, and assert that the record paired with the short row is skipped while every later record is written with its own row's values. The no-match case, where ptrLst stays -1, should still produce no section.